The reporting filter editors no longer match the filtering model they edit. The model now uses shared names for comparisons and value kinds: Is Empty / Is Not Empty, Equals / Not Equals, and a specific date/time versus a date/time offset. The editors still use the old names, so the reporting layer falls out of step with the model. The date/time editor in particular should keep its current behaviour under the new names: which inputs it shows for each comparison, and that picking an equality or emptiness comparison switches the value back to a fixed date/time.

The date/time filter editor drives its UI from two values on DateTimeFilterValue: the comparison and the value type. When the comparison is set to Eq, Neq, IsNull or IsNotNull, the setter first forces the value type back to DateTimeValueType.Value and then applies the comparison. The reason is that equality and null tests only make sense against a fixed value. ShouldShowDate requires a date field, a fixed value and a non-null comparison. ShouldShowTime checks the same things for a time field. ShouldShowOffset shows the relative offset only for date fields whose value type is Offset. ShouldShowValueType offers the fixed-versus-offset choice only for the ordering comparisons on date fields.

The filtering model has renamed these members. The date/time comparisons are now Equals, NotEquals, IsEmpty and IsNotEmpty. The value types are SpecificDateTime and DateTimeOffset. The double, string and lookup comparisons move to the same IsEmpty/IsNotEmpty naming. The lookup enum also gains ContainsAll, StartsWith and EndsWith, and the lookup editor's old ContainsOne becomes IsInList. Every editor that names the old members has to follow.

I will rename one-for-one and keep every condition as it is: Eq→Equals, Neq→NotEquals, IsNull→IsEmpty, IsNotNull→IsNotEmpty, Value→SpecificDateTime, Offset→DateTimeOffset. A translation layer or old-name aliases in the view model would keep two vocabularies alive. The aim is for the editors to speak the model's language directly. The sibling editors get the same treatment. The double and string ShouldShowValue move to IsEmpty/IsNotEmpty. The lookup ShouldShowTagBox, ShouldShowValue and IsOneToOne switch names, and the IsOneToOne comment should say IsInList. FilterValueViewModel.Create picks the editor from the filter value's runtime type, and each editor constructor it calls must still match.

Some details need care. An enum member called Equals sits beside the inherited object.Equals. I need to confirm that DateTimeFilterValue.DateTimeFilterComparison.Equals, written fully qualified, resolves to the enum member and compiles without ambiguity. The order inside the comparison setter matters and stays the same: the value type is reset before Comparison(value) is called. That way the view never sees an offset paired with an equality comparison. ShouldShowTime still does not check IsDate, and ShouldShowOffset is still date-only; both stay as they are. I should also search the rest of the project, such as views, converters and any saved filter handling, for the old names. Persisted filters that stored the old names would probably need a look too.

Tests should pin down the behaviour under the new names. Setting Equals, NotEquals, IsEmpty or IsNotEmpty while the value type is DateTimeOffset must leave it as SpecificDateTime. An ordering comparison must not touch the value type. ShouldShowDate and ShouldShowTime must be false for the empty checks and true for a specific value. ShouldShowValueType must be true only for the ordering comparisons on a date field. For lookups, IsOneToOne must be false only for IsInList and ContainsAll.